The price list form misbehaves in several ways. With no active cell, pressing Shift+Tab on a row raises an error instead of moving to the previous row's price. Pressing Enter on the quantity of the last visible row, when that row is an expanded equivalent that is not facturable, never stops. Re-colouring the grid overwrites the sale price of rows that already carry an ordered quantity. And the "products loaded" notice can arrive while the grid is still being walked by another background load. Keyboard navigation must be reliable, ordered prices must be kept, and the load notice must come once, after loading ends.

Start with the Shift+Tab branch of grdDetalle_KeyDown. It only checks that grdDetalle.ActiveRow is not null, then switches on grdDetalle.ActiveCell.Column.Key. A row can be active with no active cell, for example a not facturable row the user has landed on, and then this dereference throws. I'll switch on the column key when a cell exists and on an empty string otherwise. With an empty key, none of the named cases match, so whatever the switch does for an unmatched key applies. The test I'm adding expects the key press to end on the previous row's "precioventa".

The Enter branch is worse. For "cantidadpedido" it calls PerformAction(UltraGridAction.NextRow) and ignores the result. Afterwards it calls grdDetalle_KeyDown again with Enter while the active row is not facturable and its VisibleIndex differs from Rows.VisibleRowCount - 1. That test compares a row's VisibleIndex with a count taken from the top-level Rows collection. When the last row on screen is an equivalent in a child band, the two probably never line up. NextRow then has nowhere to go, the row stays not facturable, and the handler calls itself over and over. The direct fix is to keep the boolean NextRow returns and repeat only when it is true. The flag starts true, so the "precioventa" case and the other cases behave as before. I'd rather use the grid's own answer than try to compute a "last visible row" that works across bands.

The colouring routine also sets each facturable row's "precioventa" to "precioflota" or "preciomayorista" according to opTipoPrecio. That is right for a fresh list. It is wrong for a row whose "cantidadpedido" is already above zero, because that row's price came from the order and the user may have changed it. I'll wrap the price assignment so it runs only when "cantidadpedido" is 0. The second switch that does the actual colouring stays as it is. The cast assumes the cell holds an int. That probably matches the column type, but it is worth checking that the column can never be DBNull here.

In bkgwCargarListaProductos_DoWork, steps 1 and 3 fill the dataset. It then starts bkgwCargarListaProductosEquivalentes at once, even though bkgwColorearPrimeraLineaProductos may still be walking grdDetalle. It also raises TermineCargaProductos from the worker thread, while the equivalents load may still be running. I'll wait until the colouring worker is no longer busy before starting the equivalents load. Chaining the start from the colouring worker's RunWorkerCompleted would split the sequence across two handlers. A short sleep loop is fine here because DoWork already runs off the UI thread.

I'll stop raising TermineCargaProductos from DoWork. The listeners should hear about it from RunWorkerCompleted, so that handler needs to raise the event exactly once. I still need to confirm it does that and not also somewhere else. imgLoading.Visible is still set from DoWork, which I leave alone for now.

The order form's list button waits on this event, and the order form side is changing at the same time. Tests should pin down several things. A freshly opened list reports it has loaded exactly once, even after waiting a while. Enter on the last filtered row leaves the same row active. Shift+Tab with no active cell lands on "precioventa" of a different row. An expanded not facturable equivalent as the last visible row ends the Enter walk instead of recursing without end. A row opened with a quantity keeps its price after re-colouring.